When downloads fail, the download manager asks for failed images again as soon as the queue drains, over and over. With a host that keeps failing, this loops with little pause and wastes bandwidth. Failed-image retries should happen at most every five minutes.

Today the polling loop in DownloadManager checks whether the image queue is empty. If imageFailed differs from imageFailedRequested, no downloads are in progress, and requestFailedImages has a subscriber, it records the count and raises the event. The handler, TryToDownloadFailedImages, now puts those images back in the queue. They fail again, the queue empties, the count changes, and the event fires again within a few seconds because of the two-second sleep. Nothing limits how often this happens.

I want to keep a DateTime for the next allowed request, starting at DateTime.MinValue so the first retry is not held back. I'll add it as one more condition next to the existing ones and set it to five minutes ahead each time the event fires. Raising the sleep time would also slow normal polling, so a separate timestamp is better. Failures that arrive during the wait are not lost: imageFailed still differs from imageFailedRequested, so they are picked up once the window ends. DateTime.Now can jump when the clock changes, so a monotonic clock would be sturdier. A test should check that the first retry fires right away, a second one is held back inside five minutes, and pending failures are retried once the time passes.